The array function that returns an element by position still tests the element's type against the old VariantTypeCode scheme, while value types are now reported through VariantTypeInfo. A reference stored in an array must keep being resolved until a plain value remains, matching how other value code classifies types.

Right now the lookup reads array[pos] and loops on DeepResolveToValue while result.ValueType equals VariantTypeCode.Identifier. Other value code is switching its type checks to VariantTypeInfo members such as Reference, ValueArray, ValueArrayRef and Boolean. So this check probably no longer lines up with what ValueType reports: a reference element would either fail to compile or skip resolution and leak out unresolved. The fix is to compare against VariantTypeInfo.Reference. I am not wrapping this in a visitor. VariantTypeCode still appears in the new double-dispatch interface and in ConditionVisitor.VisitSpecial, but a plain type comparison is all this loop needs. The using static for FunctionArgument<IValueArray> looks unneeded here, so I will drop it and confirm the file still builds.

The existing comment still holds: one resolution can yield another reference, which is why this is a loop and not a single call. I should still check that DeepResolveToValue always moves toward a non-reference, so a self-referencing chain cannot spin forever. Other files that compare ValueType or GetValueType() against VariantTypeCode members need the same migration. Tests should cover an element holding a chain of references that resolves to a number, and a plain value element coming back unchanged.